The selector valve type view declares its parameter properties (IsImmutable, IsEmbeddedResource, NumberOfPorts, HomePositionPort, OffsetPort1, PortCountDirection, SwitchTime) as returning the accessor type from the Base parameter framework. The object layer's own ParameterAccessor is the type callers are meant to work with, and the sibling machine-object views are being aligned to it. Callers should get the object-layer accessor from these properties, with the same parameter keys and values as today. The file also carries using directives it does not need. Those should go so the view stays easy to read and compare with its siblings.

Each property on this selector valve type view has a getter that creates a new accessor over this object with a fixed string key, such as "NumberOfPorts" or "SwitchTime". The declared return type is fully qualified as Telbezo.Palplus.Base.ParameterFramework.ParameterAccessor<T>. The body, however, writes an unqualified ParameterAccessor<T>. The file sits in namespace Telbezo.Palplus.PalPlusObjects.MachineObjects, so C# lookup searches the enclosing namespaces before the file-level using directives. The unqualified name therefore probably binds to Telbezo.Palplus.PalPlusObjects.ParameterAccessor. That means the declared type and the constructed type probably differ today. The code compiles only if the object-layer accessor is, or converts to, the Base one. Either way, the signature advertises a type that is not the one callers are meant to program against.

The fix I want is to make the public signature say Telbezo.Palplus.PalPlusObjects.ParameterAccessor<T> and leave the getter bodies alone. I could instead qualify the constructor call as the Base type so both sides point at the framework class. I am not doing that, because the object layer's accessor is meant to be the surface these machine-object views expose. The neighbouring views (the selector valve instance, the cap type, the delay object) are getting the same treatment, and I want all of them to agree. I keep the full qualification instead of relying on the using directives. Both Telbezo.Palplus.Base.ParameterFramework and Telbezo.Palplus.PalPlusObjects remain imported, and an explicit name avoids any doubt about which ParameterAccessor is meant.

At the top of the file I also want to drop the imports of Base.Mathematics.Derived, Base.Mathematics.Derived.FlowParameter, PalPlusObjects.MachineFunctions and Base.Collections. Every property here deals only in bool, int and double, so those namespaces are probably unused. The compiler will confirm that if anything else in the file still relies on them. The remaining usings stay as they are, including Base.ParameterFramework, since other parts of the file may still need it.

The main risk is at call sites. Any code that assigns one of these properties to a variable, field or parameter typed as the Base framework accessor will stop compiling or need a conversion. That depends on how the two accessor types relate, which I still need to check. Code using var, or only calling members present on both types, should be unaffected. I need to search the solution for uses of IsImmutable, NumberOfPorts, SwitchTime and the rest on this type and fix any explicit Base-typed declarations. The same check applies to the sibling views changing alongside this one.

The behaviour I must keep is simple. The key strings stay identical, and a new accessor is still built on each read, so reads and writes reach the same stored parameters as before. The doc comments stay as they are, including the note that NumberOfPorts and SwitchTime are mandatory when IsImmutable is enabled. The comment inside IsImmutable already says this view does not enforce that rule, and I am not adding enforcement here.

A test should check by reflection that each of the seven properties returns Telbezo.Palplus.PalPlusObjects.ParameterAccessor with the expected generic argument: bool for IsImmutable and IsEmbeddedResource, int for NumberOfPorts, HomePositionPort and PortCountDirection, and double for OffsetPort1 and SwitchTime. It should also write a value through one accessor, read it back through a fresh accessor from the same property, and get the same value. That confirms the keys still resolve to the stored parameters.